When the configuration form is given a new destination configuration whose control type matches the one already shown, the existing control is reused. The test and consistency event handlers are attached again, and the ones on the previous destination are never detached. Events from an old destination can then reach the form, and handlers pile up on every switch. Separately, when the form clears its panel, the controls it removes are never disposed and their window handles are left behind. Switching should leave exactly one set of handlers, all on the current destination, and removed controls should release their resources.

Today the method that shows a configuration creates a new control and adds it to configurationPanel only when the type changes. Either way it then subscribes OnTestSuccess, OnTestException, OnTestCancelled and the consistency handlers on conf.Destination. The comment there already admits that only ResetConfiguration detaches them, so reusing the same control type adds them again. ResetConfiguration looks up the current control, unsubscribes from its Destination, and then calls configurationPanel.Controls.Clear(). Clear only removes the children and does not dispose them. The fix is to run the detach step in the reuse branch too, before the control is pointed at the new destination, while it still refers to the old one. I give ResetConfiguration a removeControl parameter that defaults to true, so current callers behave as before and the reuse path passes false to keep the control. When removing, I snapshot the panel's controls with ToArray before disposing, because disposing a child takes it out of the collection during enumeration. Then I call Clear. If GetConfigurationControl returns null, the reset just skips the detach, so nothing changes for that case.

A test should switch between two configurations of the same control type and check that a test event raised by the earlier destination no longer reaches the form. It should also check that one event from the current destination is handled exactly once. A second check could confirm that a control removed on a type change is disposed.